While playing with the menu closed, the in-game reward-advert button does not keep up with watched adverts. After a watch, its amount label should show the next, smaller reward, and once the daily limit is reached the button should disappear, just as the menu button does.

Right now the scene setup attaches RewardAdsButtonHandler to the menu's WatchRewardAdvert button object. That handler is what reacts when an advert finishes, updating RewardAdLabel and hiding buttons. When the menu is turned off in game, that object is inactive, so the handler probably never gets the advert events. The WatchRewardAdvert_Ingame button then keeps a stale amount and stays visible after the limit. I am moving the handler onto Game.NGUIUIRoot, which is always active. It still points at the same container, background and label sprites on the menu button. I am not adding a second handler to the in-game button because that would duplicate the listening logic.

A test should enter the game and check that the label reads "+1,000 :money_icon:". It should then tap WatchRewardAdvert_Ingame and confirm with Yes, and check that the label reads "+750 :money_icon:". Next it should set RewardAdsWatchedToday to 4 and watch once more, and assert that the in-game button is no longer found in the scene. Other places that assume the handler sits on the menu button still need a look.